The UI code does not build because several files import SetupToolBusinessLayer as if it were a namespace, but it is a class inside the Business namespace. Its nested event types, such as CodeHandler, should resolve by short name so the UI compiles again.

This file opens SetupToolBusinessLayer with a plain using directive, as if it were a namespace. SetupToolBusinessLayer is a partial class in Cognex.GalnoRia.DataMan.Business, and its event types are nested in it: CodeHandler, CodeReadEventArgs, SnapShotHandler, SnapShotEventArgs, ScriptChangedHandler and ScriptChangedEventArgs. A plain using cannot open a class, so those short names fail to resolve. The file also imports SetupTool_DmccFirmwareUpdate, which probably nothing here uses any more. I still need to confirm that before I drop it.

I could make SetupToolBusinessLayer a real namespace, but callers also write SetupToolBusinessLayer.CodeHandler and use its static members, so it has to stay a class. Fully qualifying every use would touch far more lines. A using static on the class brings its nested types and static members into scope, so the short names work unchanged. The risk is that those names now clash with a type of the same name from another import, so I need to check for ambiguity. The same one-line fix is needed in every other file with the old using. The ManagerBase import has the same shape and needs the same treatment. The real test is a clean build in which the short handler names resolve to the business layer's types.